The boost ability for the player actor has no test coverage in the platformer starter test suite. We need a test proving that boost can be started by its button or by a named event, and that it plays its animation and pushes the hero forward for its set duration. It must then refuse to re-trigger until its timeout has passed, so regressions in this behaviour get caught.

The suite already has helpers for these scenarios. Floor, Actor, Anim, Keys, Drive, TickUntil and State(pc) let me set up a level, feed key input, and watch the player's state machine by name. Boost has no test yet, so I am adding one fact to the existing test class. I attach an Ability_BoostComponent with distinct numbers: BoostForce 75, VerticalBoostForce 50, BoostDuration 0.25, BoostTimeout 0.5, its own looping animation, and an Events entry "zoom". That way each property is something I can check.

I wait for idle and for engine time to pass 600 ms, so that any startup cooldown is not a factor. Keys(0, 0, 7) is probably the boost button. After pressing it, the state should be "boost", the sprite's AnimationData should be the boost animation, and VelocityX should reach 75 within a few ticks. Boost should last about 250 ms, so I allow 180–300 ms to tolerate tick granularity. Pressing again before the timeout must not re-enter boost. I wait for more than 800 ms from the boost start to clear the 0.5 s timeout with margin. Then posting "zoom" through the EventManager should trigger boost, which covers the event path.